A capsule snaps onto a holder whenever any holder is found, however far away it is. Releasing a capsule across the room teleports or animates it into the holder. Snapping should happen only when the holder is within the item's snap distance, so distant holders are ignored.

In DraggableItem, both the snap-on-start path and the release path check only whether FindClosestHolder set activeHolder. On start, a non-null holder sets isSnapped and makes the rigidbody kinematic. On release, it starts SnapToTargetBezier. snapDistance exists as a field, but neither branch compares it against the actual distance, so the nearest holder always wins. I'll add a Vector3.Distance check against snapDistance to both conditions. Changing FindClosestHolder itself to return null beyond range would also work, but other code may rely on activeHolder for highlighting or other logic, and I haven't verified that. Gating only the snap decisions is the narrower fix.

In the tube test, the holder sits at z 2.5 and offset 0.5 in x from a capsule at z 2. That should be beyond snapDistance. The test should assert that the capsule is not snapped after the first step. It should also assert that a right-click press and release, followed by waiting snapDuration, leaves the capsule neither snapped nor at the holder's position. I'll disable gravity on the capsule so it stays put on the table during the test.